The game no longer builds. Several shared methods now take extra arguments: the daily library, skill and company updates, the story check, reference-event creation, random game generation and the experience-percent helper. Also, `current_day` is no longer an integer. The engine's hourly and daily ticks, the debug menu, the test screen and the story classes need to compile again, and they must behave exactly as before.

In the hourly tick, `Engine` calls `storyFactory.CheckStories(Story.StoryEvent.HourlyUpdate)` with only the event. In the daily tick, the channel-type branches call `GamingGameLibraryDAO.Update`, `MusicLibraryDAO.Update`, `CocinaLibraryDAO.Update` and `YoutuberSkillDAO.Update`, and after them the tick calls `CompanyDAO.Update`, all with `(current_day, day, savegame)`. Those signatures have grown a trailing argument, so these calls no longer compile.

I don't want to change what the daily tick does. For the new integer on the `Update` methods I'll pass 1, which probably stands for a single step. That should match the old one-call-per-day behaviour, though I still need to check each DAO's new parameter to confirm it. For `CheckStories` I'll pass `null`, so the hourly check isn't tied to any particular extra context. That is what the old single-argument call implied, but I should check how `CheckStories` treats `null`.

Other call sites need the same fix. The test screen's music update and song update calls need their new arguments. `CreateReferenceEvent` and `GenerateNewRandomgame` need the new `false` flag. `getExperecienceLevelPercent` now needs a second argument. `WorkData` has to cast `current_day` to int where it keys its daily cache and takes the day modulo 7. `UIAssignEncargo.Fill` gets a default `null` callback, so callers that don't supply one still compile.

A test should check three things. One daily tick still updates each library, skill and company exactly once. The hourly story check still fires for `HourlyUpdate`. Daily job picks stay stable across the hours within the same day.